During test runs, a modal dialog that no handler answers stays open forever and the whole run hangs with no hint of the cause. Such a dialog should be reported by name among the test messages and closed, so the test fails and the run continues.

The Dialogs class walks the open forms on each pass. For forms it recognises, it answers them, using an inner object that it disposes in a Finally. It keeps a shared Seen set of forms it has already dealt with. A modal form that matches none of the earlier branches is passed over on every pass. Its modal loop never ends, so the test thread blocks and the run hangs silently. I add a final ElseIf for forms not in Seen. Closing such a form on first sight would race with handlers that may still be about to act, so instead I note when each one is first seen in a new shared Waiting dictionary.

Once a form has waited more than 20 seconds, I add "Unanswered dialog: " with the kind and the form's Text to Messages, put it in Seen so it is reported only once, and close it. The test then fails on the message instead of stalling. Entries in Waiting are never removed, which is probably acceptable for one test run. A test should open an unhandled modal form and check that it closes after the timeout, that exactly one message names it, and that a handled dialog never produces that message.